The VPN notification event IDs are written as bare numbers, 67147786 and 67147787, in several places: the alert handling here, the VPN connect and traffic code, and the toast example. They should be referred to by readable, shared names so the places that raise these notifications and the place that handles them cannot drift apart.

In this file, the alert handler compares evtID against the literal 67147786u. For that event it reads "Result", defaulting to 8 if it is missing, and on 0 appends the translated country and city. The VPN code launches the same ID with a literal, and the traffic notification uses 67147787 in several places. Nothing ties the sender and this handler together, so a typo on either side silently skips the country/city suffix. I plan to use the named definitions in ProductNotificationsDefs, which live in ConsoleCommonWpfLib.Utils.Alerts, rather than a local constant, because the toast example and the VPN classes need the same values.

Here that means adding the using directive and replacing the literal with PRODUCT_NOTIFICATION_VPN_ACTIVATION_STATUS. The constant has to equal 67147786 exactly, and the traffic one 67147787. Its type has to work both in the uint comparison and in the calls to LaunchNotification, which some callers pass without the u suffix, so I still need to check that. A test should confirm that an alert carrying this event ID with Result 0 still gets the "(name (city))" suffix.